The local SQLite database cannot be opened reliably because the connection asks for a password. The library only supports passwords through its licensed encryption extension. The local copy should open unencrypted, the same way sqlmap.config opens it, so that creating, checking and upgrading it all work.

Right now the constructor sets the path on DatasourceContext, closes any open transaction and builds conStr with both DatasourceContext.DBPath and DatasourceContext.Password. It then calls Exists(), possibly CreateDB(), and Upgrade(), all on that string. System.Data.SQLite only honours a password through its licensed encryption extension. So a connection string that carries one does not match how sqlmap.config opens the same file, which is without a password. Because of that, the local copy should be treated as unencrypted everywhere. I am dropping the Password part from the format string and keeping Pooling and FailIfMissing as they are. I will add a short comment explaining why, so nobody puts the password back.

DatasourceContext.Password probably still matters elsewhere, so I leave it in place. One open question needs checking: whether any existing local files were ever written with a password, because those probably would not open afterwards. A test should build this class against a path that does not exist. It should confirm that the database is created from SQLiteTemplate.db, that Upgrade() runs over a connection string with no Password, and that the same file then opens through the sqlmap.config settings.